Statistics are recorded even when the user has not yet given consent through the GDPR prompt. If stats switches are set but the consent level is below the current one, commands and media still get counted. Nothing should be recorded until consent is given, and the statistics tests need to cover this.

Today `Statistics.Switches` returns `AppSettings.Current.Stats` as it is, so any configured switches enable counting no matter what `GdprCompliance` says. I am gating it on `AppSettings.NeedsConsent`: while consent is pending, `Switches` returns null and every recorder behaves as if stats were off. Gating at this one accessor covers all the `Add*` paths at once, so I don't have to add checks to each method.

The test file has to follow. Tests that set `Stats = AllOn()` and expect counts must now also set `GdprCompliance = AppSettings.GdprLevel`, or they would silently record nothing. In the dialog test I record a "checksum" command and a CDROM media while `GdprCompliance` is 0. Then I restore consent and record "verify". The assertions should show that verify counts once and `ChecksumVisible` stays false, so the pre-consent call left no trace. The media call is there for the same reason. Other tests that set `Stats` probably need the consent level set too, which still needs a look. Separately, I'm tightening the settings texts for reports and statistics.